Several window-taking routines in the detail-budget table module declare their form parameter with no type: the Proposer…Plus_Court routine takes `Fenetre`, the two Charger…A_Modifier functions take `FenetreAjouterModifier`, and the two Selection… functions take `FenetreSelectionner`. The parameter type is therefore only implicit, which makes the signatures unclear and can raise implicit-typing warnings or errors under stricter compiler settings. I want every such parameter to state its type explicitly, with no change in behaviour, so that callers keep passing whichever form they pass today. The sibling table modules need the same treatment.

In this module, Proposer_Un_Detail_Budget_Plus_Court, Charger_Un_Detail_Budget_A_Modifier and its _Mixte variant, and Selection_Un_Detail_Budget and its _Mixte variant each take a window argument with no As clause. Visual Basic treats such a parameter as Object by default, and the bodies then reach members on it by name, for example setting a label's Text. That works through late binding, but the signature does not say so, and a stricter implicit-typing setting would probably reject it or warn about it.

The fix I want is to write As Object on each of these parameters. That type is exactly what the compiler already assumes, so binding, overload resolution and runtime behaviour all stay as they are. I could go further and type each parameter as a concrete form class or an interface. That would catch misspelled member names at compile time. But each routine is shared by several different forms. The _Mixte variants exist because some forms use a different label name, such as EtiquetteID_Codification in the credited-accounts module. No single form class would fit every caller, and adding an interface would mean touching every form. Explicit Object keeps the late-bound design and removes only the implicitness.

The same pattern appears in the sibling modules for journées, comptes à créditer and articles budgétaires. Those get the identical edit so the code base is consistent, and the article module's line-continued signatures keep their layout. The Texte and Identification parameters are already typed As String, so they stay untouched. Any other untyped parameter elsewhere in the project still needs a look before someone enables a stricter setting project-wide.

There are no real edge cases, because the compiled meaning does not change. Late-bound member access on an Object parameter still needs Option Strict off in this file. I should confirm that setting before assuming anything stricter is already in force. For verification, the project should build with no new errors. Each of these routines should still fill the form fields on a hit and write its usual fallback on a miss, such as "00000" or ".". A quick check through one ordinary form and one _Mixte form would pin that down.